Rename the shared helper class in the FenviNia namespace from CommonHelpers to AppHelpers, giving its members clearer names. Update this file to match, because it still calls the old names for showing or deferring a message and for splitting strings, so it no longer builds.

This file uses the shared helper in two places. The navigation method catches exceptions and reports them with CommonHelpers.ShowOrQueueMessage, passing "Error: " plus the exception message, then returns false. The HTML scraping routine applies CommonHelpers.SplitNonEmpty twice to pull one cell out of outerHTML. Across the project the helper is becoming AppHelpers, and several members get new names: ShowOrQueueMessage becomes ShowOrDeferMessage, and the deferral flag becomes DeferMessages. SplitNonEmpty keeps its name. Once the class is renamed, every call site that still uses the old names stops compiling, this one included.

I am keeping this edit to a mechanical rename. I am not touching the split separators, the index 4, the "</td>" split, the catch blocks that return false or "", or the message text and its true argument. Other files get the same rename, and any remaining CommonHelpers references still need a look. No behaviour changes, so a successful build is the main check. A quick look that the error path still shows the message is enough.